The TextHelper helper that returns the folder part of a file path, keeping the trailing separator, is named as if it returned a dictionary. That name misleads anyone reading or calling it. It should be named for what it returns, a directory, and every caller and the unit test should use that name.

GetDictionary takes the substring of the path up to and including the last '\\' or '/', so it returns the containing directory with its separator. The comment above it already says this. The name is simply a misspelling of "directory". I'm renaming it to GetDirectory rather than adding a second name that forwards to the old one. It is a static helper inside the installer, so no outside code should depend on the old name, and keeping both would only carry the confusion forward.

The body stays exactly as it is. The shortcut-creation code passes its result into CutEnd to get the working directory, and those two calls need the new name. The unit test for TextHelper also calls the helper. It should keep asserting that "/x/b\\c.exe" gives "/x/b\\" under the new name, which pins down that a mixed-separator path still splits at the last separator of either kind. I still need to search the project for any other callers.